When a window is loaded, any glass with no questions of its own ends up sharing the grille pattern's question collection. Editing an answer on that glass silently changes the pattern and every other glass that shares the collection. Each glass should hold its own independent copies of the questions, and those copies should still carry the saved answers from the file.

Right now, inside the block guarded by found and a non-null Grillepattern, each glass in window.glass with an empty Questions collection is assigned window.Grillepattern.Questions itself. Glass that already has questions gets clones only of the ones it is missing, matched by BackendName. Only after that merge, and after the connection points are loaded, does LoadQuestions read the saved answers from gqnode into the pattern's collection. The code relies on the shared reference so that empty glasses still see those answers. The cost is aliasing: the pattern and possibly several glasses hold one collection object, so a change made through any of them reaches all of them.

I'll have empty glasses receive Clone() copies of each pattern question instead. Once glasses hold clones, the ordering matters, because a clone made before the answers are loaded would miss them. So I'll move the LoadQuestions call, still conditioned on gqnode, to before the glass loop. That also means clones added to glasses that already had questions now carry saved answers, which they probably did not before. I should check that Question.Clone copies the answer state. A test should load a window with saved answers and an empty glass. It should assert that the glass's questions are distinct instances holding the saved answers, and that changing one of them leaves the pattern's questions untouched.